When the hook shoots out, nothing visibly connects it to the player, so it looks like it flies off on its own. A rope should be drawn from the player to the hook while it travels out and back, and hidden once the hook returns.

Right now HookMove moves its own transform and, on return, calls PlayerAnim.instance.IdelAnim(). In the moving branch it adds or subtracts transform.up scaled by Time.deltaTime and move_Speed, writes the result to transform.position, and reverses once position.y reaches max_Y or |x| reaches max_x. On return it snaps back to inital, restores inital_Move_Speed and re-enables rotation. Nothing draws a line, so the rope is missing. There is already a RopeReneder component with a RenderLine(position, enableRenderer) method that I can use; the odd spelling of its name is unclear, but I'll match it. I'll cache it in the empty Awake with GetComponent, so the object needs that component.

I'll call RenderLine with the new position each frame right after setting it, so the line follows the hook both outward and back. On the reset branch I'll call it with inital and enableRenderer false, so it is hidden instead of left hanging. Still to check: that RopeReneder's own start point sits at the player. A test should confirm the line shows during travel and is gone once can_Rotate is true again.